The test suite keeps several identical private copies of the code that finds a main-menu button by its localization key. They live in the skirmish, multiplayer and developer-scene tests. Each copy can drift from the others when the menu's layout changes. I want every test that clicks through the main menu to find buttons the same way, with one lookup to maintain, while the tests keep behaving as they do today.

The skirmish test has its own static MenuButton(key). It takes MainMenu.GetButtonPanel(), looks for a UILocalize child whose key matches and whose parent is active in the hierarchy, and returns that parent. If the panel or the label is missing, it returns null. MultiplayerTests has the same body. DevSceneTests has it under the name TestsButton. Meanwhile MenuInput already calls MenuTests.MenuButton("Singleplayer"), so a shared version probably exists. I still need to check that it is public and has the same null-returning behaviour, because RunUntil polls it for non-null. If it threw instead, the waits would break.

I am choosing to call MenuTests.MenuButton rather than move each copy into a new helper class, because the codebase already points at that method. The skirmish test then calls it for "Skirmish". The other test files get the same treatment. They can also take a similar cleanup at the same time: replace the TestLevel.Slot wrapper with BattleMap.Slot, and use a shared wait for the world map. No new test is needed. The existing skirmish test should still open the popup after the 20-second wait, which shows the lookup still works.